The defender-strength check in AttackSide is hard to read. Its two counters are called num and num2, and the crew loop variable is serverUnit2, so a reader has to work out that one counts units with AP ammo and the other counts units with HE or bullet ammo. I want clear names that make the threshold logic obvious, with no change in behaviour.

The method heals and resupplies the defenders, then walks this.defenders. For a building it counts each crew member in crewManager.units instead of the building itself. For any other unit it counts the unit. One counter goes up when prototype.ammoAP > 0. The other goes up when ammoHE > 0 or ammoBullet > 0, and a single unit can raise both. The method returns true when the first counter is above 3 and the second is above 6.

I'm renaming num to antiArmourCount, num2 to heOrBulletCount and serverUnit2 to crewMember. That makes the return line read as the rule the comment already states. I'm keeping the structure and the thresholds exactly as they are. I'm also not pulling the duplicated counting into a helper, because this is purely a naming pass and the same kind of renames are being done elsewhere, such as the GetComponent locals in the Leyte mission and MainMenuUI. The names are local, so nothing outside the method needs to change.

Any existing test should still pass unchanged. It would pin down the boundaries: 4 AP and 7 HE-or-bullet returns true, and one fewer of either returns false. It should also check that crew inside a building are counted and that a unit with both AP and HE ammo counts toward both.